Some response-message constructors throw ArgumentNullException with the parameter name "frame" when the parameter is actually responseBytes, which misleads callers reading the exception. The constructors also build their Data payload through a needlessly verbose query. Report the correct parameter name and simplify the slicing without changing behavior.

This constructor takes responseBytes, checks that it is exactly 30 bytes, and reads the function codes from positions 1 to 3. It then fills Data with a LINQ query over SequenceUtility.Slice(responseBytes, 4, 24) that selects each element unchanged before calling ToArray. The null check names "frame" as the parameter, but no such parameter exists, so anything that reads ParamName gets a wrong value. I am changing only the ParamName to "responseBytes". The message text stays the same for now.

The identity select adds nothing. I will call Slice as an extension directly on responseBytes. That assumes SequenceUtility.Slice is declared with this on its first parameter, which I still need to confirm. The sibling message classes use the same pattern, with a DataLength slice and a CRC slice over bytes 0–1, so I will change them the same way. Tests should check that ParamName is "responseBytes" on null input and that Data still contains the 24 bytes starting at index 4.